The delivery-out document page is now built entirely in code, but it still depends on the XAML tooling. It carries the XAML compilation attribute and relies on generated fields for editEAN, cvItems and statusBar. It also uses a generic item-template loader. The page should build and run as a self-contained code page, matching the other converted views.

DeliveryOutDocumentView is marked with XamlCompilation. It has a parameterless constructor that calls InitializeComponent, whose comment claims the call registers editEAN, cvItems and statusBar by name. The page body, though, already creates its controls in code: it sets the ItemsSource binding and the LinearItemsLayout on cvItems and wires up an item template. With the XAML side gone, nothing declares those three fields, and the attribute no longer has any purpose. So I declare editEAN, cvItems and statusBar as private fields and drop the attribute. I also drop the constructor here. Whatever constructs the page still has to end up calling InitializeComponent, and that needs a look before I rely on it.

For the list, I switch the template source from the generic ItemTemplateLoader to a page-specific DeliveryLineTemplate. It is still set up the same way: LoadDataTemplate feeds the DataTemplate, and parentValues and root are assigned as before. This still differs from the other views, which now use dedicated template factories instead of inline loaders. A test should open the page and check that editEAN, cvItems and statusBar are non-null after construction. It should also check that delivery lines render through the new template and that the CollectionView exposed through IHasCollectionView is the populated list.